The comments on this record's load and save paths name the user id/key conversions as User.ks and User.kt. Those short names do not say which way each conversion goes. The comments should name the real conversion methods so readers can follow them and search for them.

The summary on the load method says user ids become keys "through User.ks". The comment before the owner handling in the save path says the owner id is stored "through User.kt". Elsewhere in the data layer the matching code calls User.GetUserKeyFromId when reading, for creator, owner and manager ids, and User.GetUserIdFromKey when writing the owner back. So ks matches the id-to-key step and kt the key-to-id step. I will replace each name with the full method name. I still need to confirm that this file's load and save bodies call those same two methods.

Only comments change. The Private/ReadPriv rules, the blanking of Owner and ReadAccess, and the always-true return stay exactly as written. I will not rename anything in code. The sibling record classes carry the same stale ks/kt wording, so they get the same edit, keeping the naming the same across the layer. Nothing needs a new test. It is enough that the project still builds and that a search for "User.ks" and "User.kt" in comments finds nothing.